The batch analysis form in AISC_360_22 does not build. Its code assigns a Young's modulus value and uses area and hydraulic-length unit conversion factors that the form never declares. The form needs to compile so batch runs work again.

This partial of frmBatchAnalysis declares the form's state: mFy, the effective lengths, the input file path, mLoadUnits and the mcvL, mcvP, mcvF and mcvM conversion factors. The Eyoung write-only property's setter assigns mEyoung, but no partial declares that field. Other code in the form probably also relies on an area factor and a hydraulic-length factor that have no declarations. So the compile error is missing members, not a logic fault.

The fix is to declare the fields here as Doubles, next to mFy and the other mcv factors, in the style of the existing Dim fields. I prefer that to deleting the Eyoung setter, as the Fy property is being dropped, because callers may still set the modulus. I still need to check that no other partial declares these names, which would cause a duplicate-member error, and confirm where mcvA and mcvLhyd are given values so they are not left at zero. The test is simply that the project builds and that a batch run reaches the code that uses these fields.